A fresh install of the game starts in low quality, and the Options screen lists "Low quality" before "High quality". High quality should be the out-of-the-box setting, and the options screen should list it first. Players on capable devices should get the better visuals without digging through menus. Choosing low quality must still work and must be remembered.

Right now `CTSQuality` declares `eLow` first, so its zero or default value is low quality. The options panel builds the quality toggles with `Toggles(v, "Opt", 2, ...)` in the order "Low quality", "High quality", which probably maps each toggle's index to the enum value. The cleanest fix is to put `eHigh` first in the enum and flip the toggle labels to match. Setting a non-zero default somewhere in `Local` would also work, but it leaves the enum's default disagreeing with the intended default, and the toggle order would still show Low first. If the toggle order follows the enum order, the two have to stay in step. Any stored quality preference that is saved as an integer would swap meaning, so that needs a look.

The current options test sets `OptHigh` and checks for `eHigh`. That passes whatever the default is, so it proves nothing here. The test should first open Options and assert that the `OptHigh` `UIToggle` is already on. Then it should set `OptLow` and check that `Local.GameQuality` reads back as `eLow` after leaving and reopening the menu.